The nested template classes inside MatchPage have names that are unclear or misleading. Two are cryptic (dp, dv), and MatchEventTemplate is generic even though it only builds guest-event rows. Reading the constructor's BindableLayout wiring, you can't tell which class feeds the host events list, the guest events list or the present-players list. Give each class a name that says which list's rows it builds, so the wiring and the partial files that implement them are easy to follow. Behaviour must not change.

Right now the MatchPage constructor sets item templates on several layouts. HostEventsLayout gets a DataTemplate that creates dp, GuestEventsLayout creates MatchEventTemplate, and ListOfPresentPlayers creates dv. Each is given root = this and asked for LoadDataTemplate(). The classes are private sealed partials that hold only the root field here, and their row-building bodies sit in separate partial files. From the doc comments in those files, dp builds a three-column events row, MatchEventTemplate builds an event row, and dv builds a swipeable player row with photo and name. The names give none of this away. MatchEventTemplate is also a trap, because it sounds like it serves both event lists when it is only used for guests.

I'll rename them by role: HostEventTemplate, GuestEventTemplate and PresentPlayerTemplate. I'm matching the layout they fill rather than what the row looks like, because that is the question the constructor raises. A single shared event template might be tempting, but the host and guest rows are built separately, so merging them would change behaviour and isn't wanted here. This is a rename only.

Since these are partial classes, every partial declaration must be renamed together. If the names drift, the compiler will split them into unrelated classes, and the bodies that define LoadDataTemplate would lose their root field. So I'll update the three other partial files along with the stubs and the constructor calls. I'll also look for any other references to the old names elsewhere in MatchPage before finishing. The real check is a clean build. After that, opening a match should still show host events, guest events and present players with their rows rendered as before.